The server connection's open and close behaviour is not pinned down. Calling `OpenServerConnection` twice must not fail. While `KeepServerConnectionOpen` is set, the connection stays open, and clearing the flag closes it. A connection that some other code opened directly stays open after `CloseServerConnection`. Disposing always leaves it closed. Callers that share one connection across several calls depend on this.

`DatabasePCConnection` wraps `ServerConn` and gives callers `OpenServerConnection`, `CloseServerConnection`, a `KeepServerConnectionOpen` flag and `Dispose`. The existing tests in this file only check the connection string parts: data source and database name for the express variant. Nothing checks the connection's `State` across these calls. Code that counts rows or writes the registry probably opens and closes the shared connection many times. If it closes a connection it did not open, or opens one twice, it either fails or drops a connection a caller still needs. I still need to look at how the class tracks whether it opened the connection itself, since that ownership rule decides everything here.

I want one test that runs against a fresh TmwIPTerm database and walks the lifecycle. First, open twice and expect `Open`. Then set the keep flag and expect it still open. Then clear the flag and expect `Closed`. Next, open `ServerConn` directly, call `CloseServerConnection`, and expect it still open, because we did not open it. Finally, call `OpenServerConnection` again and dispose, and expect `Closed`. That last step pins down that `Dispose` cleans up whatever state the connection is in. The test needs `System.Data` for `ConnectionState`.